In the preferences screen's OnGUI, the two local variables that hold the color-scheme grid choice and the volume slider value are named white_indice and audio_indice. "Indice" is not an English word, and the slider value is a position in a 0..1000 range, not an index. These names read oddly and hide what the values mean. Alongside a broader cleanup of unclear local names across the game scripts, the locals should get names that say what they hold. Behavior must stay exactly the same.

OnGUI in PrefsManager declares two ints. The first takes the result of GUI.SelectionGrid over itsWhiteSelectorPictures, and when it differs from itsWhiteIndexNew it is stored there. The second takes the HorizontalSlider value cast to int. The slider runs 0 to 1000, and the comment says AudioVolumeManager clamps to the same range. When that value differs from itsAudioVolumeNew, it is passed to SetVolumePosition and stored. Both names use "indice", which is not an English word and gives no sense of what the value is. For the audio variable it is wrong as well, because the value is a slider position.

I'm naming the grid result white_index, since it really is the selected cell index matching itsWhiteIndexNew. I'm naming the slider value audio_position, which matches the SetVolumePosition call it feeds. I'm keeping the file's snake_case style for locals rather than switching to the its- prefix used for fields, so they aren't confused with members. Other scripts in the same sweep get similar treatment: totaliser and totalizar become index, score_rate becomes elapsed_time, and borrowed becomes theShiftY. That keeps naming consistent.

This is a pure rename. The rectangles, ranges, styles, the comparison against the stored field and the call order stay identical. Both variables are local to OnGUI, so nothing outside the method can refer to them. A compile plus a quick manual check is enough. Picking a color cell should still update itsWhiteIndexNew. Dragging the slider should still call SetVolumePosition with the new position, and only when the value changes.